Finishing the AusKey login currently sends a message that only leads to the landing page through an extra alias mapping in the navigation host. Each page should ask directly for the page it wants, so that anyone reading a view model can see where navigation goes.

At present, Next in this view model raises LoadAusKeyComplete through the Mediator. The navigation host joins that name, along with many other per-page names, to GotoLandingPage in a long block of alias registrations. That block is going away, and each sender will use the message the host already handles for the target page. If I leave Next alone once the aliases are gone, LoadAusKeyComplete probably reaches no one, and the login stops at this page. I could keep this one alias, but then the hidden mapping remains, so I am sending ShowLandingPage directly instead.

The file header and the doc comment on Next both name the message, so they need updating too. I still need to check whether any other colleague registers for LoadAusKeyComplete for its own reasons, because it would no longer receive it. A test should show that calling Next raises ShowLandingPage, that LoadAusKeyComplete is not raised, and that the host then shows the landing page.